The imaging class and a few spots nearby are harder to read than they should be. The class summary claims every WIC/GDI+ call happens on an STA thread, which overstates things, and the sticker-drawing code uses a terse, unclear local name. I want the comment to say which operations actually run on STA, and clearer names throughout, with no change in behaviour.

The summary on WpfImaging says every WIC/GDI+ call runs on an STA thread. As far as I can tell, only Compose, Thumbnail and Annotate are marshalled onto one, so I'll name those three rather than make a blanket promise. I still need to check the other members to be sure none of them also hops threads. In the annotate loop, the sticker branch looks up m.Sticker in a per-call cache and loads it through Platform.LoadBitmap on a miss. It skips the draw when the result is null, then sizes the sticker at m.Size * h, keeping its aspect ratio, with Math.Max(1, PixelHeight) guarding the divide. The local holding that bitmap is called stn, which reads like an abbreviation of nothing. Renaming it to say what it holds is the whole fix there.

Nothing about the logic changes. A null load is still cached, so a missing sticker file is tried only once per call. The rectangle is still centred on cx, cy, and the zero-height guard stays. Similar renames and small simplifications in the kiosk selftest, the MP4 encoder and the booth layout go alongside this one. No new test is needed. The build should pass, and the selftest log lines for decorated stickers and brush dots should come out identical to before.